The store test fixture prepares its archive support with the code's own soft-delete migration, not the install step P5's setup actually runs, so the tests never exercise that installed path. The fixture should use P5's install. The employee delete test should also confirm that deletion leaves the expected database state, not only that the name drops out of the list.

Today StoreHost builds the main database from main.sql, then opens its own FbConnection and applies FirebirdSoftDeleteMigration.ApplyAsync inside a transaction. That proves the migration works in isolation. It says nothing about whether LocalFirebirdServerSetupService.InstallArchiveSupportAsync, which P5's setup runs, leaves a database the store host can use. I'll replace the hand-rolled block with a call to the install method, pointing it at Main on 127.0.0.1:3050 as SYSDBA/masterkey with UTF8. I'll also fix the class summary so it no longer speaks of the code's own archive migration.

Once the setup route is in place, the employee test should look past the API. Today it only checks that "CLERK 9662" is missing from /api/employees while "MANAGER 9661" stays. I'll add SQL checks on the clerk's id: EMPLOYEE.DELETED reads 1, and exactly one GP_SOFT_DELETE row exists for SOURCE 'EMPLOYEE' and that RECORD_ID. That pins down a soft delete with a single archive entry, not a hard delete and not a duplicated record.